Our book classes set up weapon, city and location data in inconsistent ways. In WeaponBook, some links go through direct field assignment while the rest of the codebase uses methods. The WeaponBook link rebuild should follow the same pattern, with the same linking behaviour as today.

Today the WeaponBook link rebuild assigns to weaponInfo.PreviousWeapon and weaponInfo.NextWeaponInfo directly. It first clears both links on every item. Then, for each weapon whose NextWeapon resolves through FindWeapon, it points the weapon at its next entry and points that entry back. The neighbouring books now go through methods: CityBook uses SetPrimaryLink/SetSecondaryLink and LocationsBook uses GetCity/GetLightmapInfo. So I'm changing this code to call SetPreviousWeapon and SetChainedWeapon on WeaponInfo instead of writing the fields. That probably means WeaponInfo needs those methods, and possibly tighter field access. Any other direct writers of those fields still need a look.

The logic must stay exactly as it is. Old links are cleared first, so links to removed or renamed weapons don't survive. A missing next weapon leaves the links null. When several weapons name the same next weapon, PreviousWeapon keeps the last one in sorted order. A test should rebuild twice after renaming a weapon and check that no stale links remain. It should also check that a shared next weapon's PreviousWeapon ends up as the last source.